New constructors were added to the token and expression types, so their numeric tags shifted. The piecewise emitters still test the old tag for the "otherwise" token. As a result, an "otherwise" branch is probably printed as a full if/then, and a literal with whatever token now holds the old tag would be wrongly treated as "otherwise". Both the plain (RL) and XML output should again recognise the "otherwise" branch correctly. The small increment helper also needs to call the prelude's integer addition under its current name, AddInts.

Right now both piecewise emitters decide whether a branch is an "otherwise" branch by reading `m_tag` on the token in the condition slot and comparing it with 13. For the RL form that leads to `emitWrapped("otherwise", …)`. For the XML form it leads to `emitTagged("ml:otherwise", …)` on the result after `separateProgramBar`. Any other condition falls through to a full if/then. Since the token enumeration grew, the "otherwise" token now carries tag 14. With the stale 13, real "otherwise" branches fall through to if/then, and the token that now sits at 13 gets misread as "otherwise".

The XML "more" path already compares structurally with `expr_eq` against `Literal(T_OTHERWISE.singleton)`, so it is not affected by renumbering. I could switch these two spots to that style. I will keep the direct tag check and only update the constant to 14, because the same renumbering is going on in the neighbouring helpers (131→135 in `decodeValArg`, 204→214 and case 7→8 in the parenthesiser, case 9→10 for `NLam`). Keeping one consistent pattern makes that audit easier to verify. The `gl` helper currently calls the prelude addition through an unclear mangled name, and it should call `AddInts(n, 1)` instead, as the other callers now do.

Other hardcoded tags in this project probably need the same check, and I still need to look at those. Tests should cover four things. An "otherwise" branch emits "otherwise" in RL and "ml:otherwise" in XML. A literal condition whose token now has tag 13 produces a full if/then. The XML "more" path still emits "ml:else". `gl` returns its argument plus one.